The world map screen file and many other scripts across the project carry `using` directives for namespaces they never reference. This clutters the headers, adds noise when reading, and raises the risk of ambiguous names. Stale imports should be pruned so each file lists only what it actually uses.

In this world map screen file, the `using` block pulls in `Assets.Scripts.BoardSelection`, `Game.Common.SimpleMapper`, `Game.HeroiconDialog`, `Game.ShopScreen`, `Engine.UI` and `Metagame`, and nothing in the file appears to need them. I intend to drop those six and keep the rest: System, Screen_Management, EquipmentManagement, Quest, Raid, Tutorial, UnityEngine and AssetBundles. Before deleting each one, I still need to check the file body for any type that resolves through it, including extension methods, which are easy to miss. The build is what confirms it.

This is part of a wider sweep. Elsewhere, `ScreenDirector` is imported as a namespace in places where it looks like a type. In those files the fix is `using static`, not deletion. Fully qualified names like `Engine.Network.ChatManager` get shortened where `Engine.Network` is already imported. There is no behaviour change, so the test is a clean compile of the project.